In the cModExtFidElite test fixture, the Answer helper answers modal dialogs with a timer. That timer keeps ticking once its test has finished, so it can answer a dialog opened by a later test and make that test flaky or wrong. Each test's dialog answers should only apply while that same test is running. A program-ID constant used in only one test should be inlined at its use site.

Answer takes a list of actions and starts a 200 ms WinForms Timer. On each tick the timer finds the last open modal form not already handled, runs the next step on it, and stops only when every step has been used. If a test ends before all its dialogs appear, for example because an assertion fails or the code path changes, the timer stays alive. It can then hand its leftover steps to modal forms that a later test opens. The fix I want is to record TestContext.CurrentContext.Test.ID when Answer is called and have the tick handler return early when the current test ID differs. I could stop the timer in a TearDown instead, but that means tracking every timer I create. The ID check stays local to the helper. Its weakness is that a stale timer is never stopped, it just idles. That seems acceptable for a test run, and I could also stop it in that branch.

Separately, PROG2 is only used in GetFidelOffer_AccountList, so I'll inline the literal there and drop the constant. A good check is to run a test whose expected dialog never opens, then a test that shows a modal. The second test's dialog should get only its own answers.